In the hierarchic layout's node port gap handling, the code that decides whether grid snapping changes the port border gap checks the grid port assignment by casting it to a signed byte and comparing it with zero. The intent, "is the port assignment the default mode?", is hidden behind a cast and a magic number. If the underlying values of the port assignment modes ever change, these checks quietly give wrong answers. The checks should compare against the named default port assignment mode, so that the intent is explicit and layout behaviour stays exactly the same.

Four places in this code ask the grid support for a node's port assignment and compare it with zero after a (sbyte) cast. The first is the branch that subtracts edge thickness when the natural port gap is disabled. The second is the branch that computes separate min and max distances when grid snapping is on. The other two are the early returns in computeMinNPGDistance and computeMaxNPGDistance, which hand back logicalPortBorderGap unchanged. In every case, zero means "ports do not snap to the grid", and the comment says as much: "With a grid port assignment other than 0, ports snap to the grid".

The cast makes the code depend on the numeric layout of the enum and not on its meaning. I plan to compare the result of GetPortAssignment directly with PortAssignmentMode.Default, keeping == where the code now tests equality with zero and != where it now tests inequality. This preserves behaviour only if Default is the member whose value is zero, and I still need to confirm that in the enum definition. I choose the named member over keeping the cast and adding a named constant for zero, because the enum already carries the meaning. A direct enum comparison also avoids the odd sbyte narrowing, which would misbehave if the enum's underlying type ever held values that do not fit in a signed byte.

There is one edge case. Any value that casts to zero but is not Default would now be treated differently. Such a value can arise only if Default is not the zero-valued member, or if the enum holds values that do not fit in a signed byte. The surrounding logic stays as it is: the gridSupport.IsEnabled() guards, the side 2 and side 3 min/max swap, and the thickness sums. Nothing else in the file needs to change. The existing comment that refers to "other than 0" could be reworded later, but it stays accurate.

For tests, I would pin down that with the grid disabled, or with the port assignment set to Default, the computed port gaps equal logicalPortBorderGap. With a non-default grid port assignment, the min and max distances should follow the grid path. These should give the same results as before for the same graphs.